The app-level tests in AvocetMobile.Tests.App carry job-number prefixes in their method names, for example J08_, J11_, J16_J17_J26_ and J20_. These prefixes point to a numbering that the test names should not depend on. They also clutter test runner output and go stale whenever the job list is reordered or split. The names should read as plain behaviour descriptions instead, such as MyStopsListsTheRouteStopsInOrderEachWithItsDownloadState. The tests themselves, their bodies and their grouping comments stay exactly as they are.

Every [Fact] in the main-screen test class, and in the sibling test classes for startup/login, record editing, the pending-upload queue and leaving a stop, currently has a name that starts with a job code. Examples are J08_, J09_, J10_ and so on up to J27_. A few carry several codes at once, such as J16_J17_J26_OfflineTheJobsThatNeedTheServerAreRefused. After the prefix comes a readable sentence that already describes the behaviour under test, like ARouteWithoutStopsShowsNoStops or SignOutReturnsToLoginAndKeepsTheQueuedSaves.

The prefixes tie each test to an external job numbering that the code does not otherwise use. That coupling is brittle. If a job is renumbered or merged, the names lie. A test covering several jobs needs an awkward compound prefix. Runner output sorts by code rather than by behaviour, and the descriptive part of each name already carries all the meaning a reader needs.

I am dropping the prefix and keeping the remainder of each name verbatim. I am not inventing new names or putting the job code into a trait or attribute. Writing a fresh description for each test would invite drift from what the body checks, and the existing tails were written to be read on their own. A category attribute would keep the very coupling I want gone. The section comments in the file, such as "my stops", "open a stop", "map" and "sign out", already group related tests, so no grouping is lost.

The part to check carefully is uniqueness after stripping. Within this class, several methods share a code. There are three J08 tests, two J11, two or more J16, and so on. Their tails differ in every case, so no two methods collapse to the same name. The compound-prefixed method becomes OfflineTheJobsThatNeedTheServerAreRefused, which does not clash either. Across the other files, the J20 pending-queue tests and the J13/J14 edit tests also end up distinct within their classes. Since xUnit identifies tests by fully qualified name, names only need to be unique per class anyway.

Other things reference test classes and may be affected. The pending-queue tests refer to RecordEditJobTests.TodaysReading, but that is a member and not a renamed method, so it stays valid. Anything that filters tests by method name, such as a CI filter expression or a script grepping for "J0", would break silently. That still needs a look before I settle this. I should also search the repository for any remaining J-prefixed test names so the convention does not end up half-applied.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same number of facts is discovered as before, each passing under its new name. That confirms nothing was dropped through a duplicate name, and no body was touched in the process.